Nothing in the popup tests covers a message popup whose button runs a coroutine. Such a button should be locked while its coroutine runs, and the popup should close itself when the coroutine ends. Without a test, a regression could let players tap twice or leave the popup stuck open.

The popup tests already drive MSPopupManager through CreatePopup and tap buttons with UICamera.Tap. The cases here, such as Cancel wired to MSUtil.QuickCloseTop, probably all close at once. The case where a button's WaitFunction is a multi-frame coroutine has no test. I expect the popup code to lock that button's MSLoadLock and pop the layer once the enumerator finishes, but this still needs a check in the popup code, including what the two trailing booleans passed to CreatePopup mean.

I plan one test. It builds a generic popup with "Cancel" and "Speed Up", where Speed Up is a local iterator that yields twice and then sets a flag. After the tap, the test asserts two things: the Speed Up button's MSLoadLock is locked, and topLayer is still 1. Then it runs three frames, which covers the two yields plus the final step, and asserts that the flag is set and topLayer is back to 0. I look the button up by its hierarchy path, GenericPopup/buttons/Speed Up, so that it is the real button object. No production code needs to change.